The credit card credit component stores its state in an internal record type named `ibq41az`. That name says nothing about what the type holds. Every expense-line and item-line indexer refers to it, so anyone reading, debugging or extending this code has to trace the type to learn that it is the credit card credit record.

I want the record type to have a descriptive name that matches the transaction it represents, used consistently across the component and its indexers. Behaviour, the public API and the shared-record design must stay exactly as they are.

Right now the component keeps one internal field, `obj`, typed as `ibq41az`. It is created once in the constructor as `new ibq41az(this, this)`. That single instance is handed to every indexer: `ExpenseAccountNameIndexer`, `ExpenseAccountIdIndexer`, `ExpenseAmountIndexer` and the rest of the expense-line family, plus `ItemNameIndexer` through `ItemBillableStatusIndexer` on the item side. Each indexer keeps a private `ibq41az obj` and casts the incoming `object` to `ibq41az` in its internal constructor. The summary comment on the field already explains the design: one shared backing record, so all line collections read and write the same state. What the type's name means is unclear. It carries no hint of the credit card credit transaction, and that is the problem I want to fix.

The fix is a straight rename of the type to `CreditCardCredit`. I'll apply it at every use site: the field declaration, the constructor's allocation and cast, and each indexer's private field and cast. A wider rework is tempting. The indexers take `object` and cast it, and the doc comment notes this fails with InvalidCastException on the wrong argument. Changing those constructors to take the typed record directly would be cleaner. I'm not doing that here. The indexer constructors are internal, so it wouldn't touch the public surface, but it mixes a behavioural tweak into what should be a naming change and makes the change harder to review. The casts stay, just pointing at the new name, so the failure mode for a wrong argument is unchanged.

Most of the work lives outside this file. The type declaration itself has to be renamed, along with its constructor. Any other file that references `ibq41az` has to follow; other components may share the same backing type or a similar pattern, and I still need to search the project for each occurrence. Before settling on the name, I also have to confirm that nothing else in `nsoftware.IBizQB` is already called `CreditCardCredit`. If the public component class already uses that identifier, the two would clash inside the namespace. Then I'd need a qualified or different name, or nested placement, rather than letting the compiler resolve it by surprise.

Only types change; no logic does. The indexers' getters and setters go on calling into the same shared instance, the `License lob` field and the `container.Add(this)` registration are untouched, and the constructor still builds exactly one record before wiring up the indexers. The edge cases are about compilation and identity. A missed reference fails the build, which is loud and easy to catch. Anything that looks the type up by string is quieter: reflection, serialization that records type names, or a config that names it. Those break only at runtime, so I'll search the project for the old name as a literal string too, not just as an identifier.

Because the type stays internal, external consumers should see no difference. Still, I'll check whether any internals-visible-to test assembly or friend assembly names the old type, since those would need updating in the same change.

For tests, the main goal is to show the behaviour is identical. A test should construct the component, set values through a few expense-line and item-line indexers, and read them back. That confirms every indexer still shares the one backing record, so a write through one collection is visible through another where the record links them. A second check should pass something that isn't the record to an indexer's internal constructor and confirm InvalidCastException is still thrown. Beyond that, a clean build with no remaining references to the old name is the real proof.